When a match ends, the finish-match request sent to the backend includes only the local player. The enemy's entry is always empty, so the opponent's earned XP is never reported. Both players' results should be submitted whenever an enemy army exists.

Today the method allocates a two-slot array of FinishMatchPlayer and fills slot 0 from army.MyPlayerId and army.XpGained. When army.EnemyArmyStructure is not null, it builds a second FinishMatchPlayer into a local variable, but that variable is never stored. So slot 1 goes out as null in the FinishMatchRequest, and the comment above admits this. The fix is to assign the enemy entry straight into finishPlayers[1]. I also want the enemy's id to come from army.EnemyArmyStructure.MyPlayerId, so that the id and xpEarned both come from the same enemy structure. Keeping army.EnemyPlayerId would risk a mismatch with that structure, and whether the two values agree still needs checking.

The null check stays as it is. When there is no enemy structure, slot 1 is still null, and I should check whether the backend accepts that or whether the array should shrink instead. The comment gets updated to describe the slot layout. A test should finish a match that has an enemy and assert that the request carries two non-null players with the right ids and XP. It should also cover the no-enemy path.